The map camera is clamped to a fixed LeftDown/TopRight box. That box need not match where the map's cells are actually drawn. Pressing Tab can then fail to bring the camera over the start cell, and some parts of the map can't be reached at all.

The arrow keys also do nothing on the map. The keyboard sensitivity in the settings has no effect here.

The camera should be able to reach exactly the area the shown map's cells cover. The arrow keys should pan it like a drag does, at a speed set by the keyboard sensitivity setting.

Today `SetView` turns the world position into map units and clamps it between `LeftDown` and `TopRight`, then converts it back using the cell origin and scale. `Update` leaves early when drag is disabled, the camera is locked, a dialog is shown, or the left mouse button is not held. The only thing that moves the camera, apart from scripted moves and the joystick path, is a mouse drag. The keyboard is never read for panning.

The first fault is the bounds. The box is a fixed rectangle, while the map is defined by its cells, some of which have custom positions. When the start cell lies outside the box, Tab's move is clamped short of it. The tests had to work around this by clamping the expected point themselves. The natural bound is the extent of the cells as drawn. So I will collect every cell of the current map context through `CellPosition`, which probably respects custom positions, and clamp to the min and max of x and y.

I am choosing this over widening or recomputing `LeftDown`/`TopRight` because the requirement is literally "where the cells are drawn". Computing it at the point of use avoids keeping a second box in sync. Rebuilding the array on every `SetView` costs a pass over the cells. That seems acceptable for a camera move, but it is worth keeping in mind.

For the keys, I will split the early return. The lock, dialog and disable conditions still reset `_dragFrom` and leave early. After them I read the four arrows into a direction, scale it by the cell scale, a fixed speed in map units per second, `Time.deltaTime` and `GlobalState.Instance.CameraKeyboardSensitive`, and hand it to `MoveCamera`. That way it goes through the same clamping as everything else. Only then does the mouse-button check run, so keys work without a drag in progress.

The arrow-key move is guarded by `TryGetInfo("current", ...)`, so nothing happens without a current map. Opposite keys cancel out.

The tests need updating. The Tab test should stop clamping the start position and instead push the camera to the far corner relative to the map's middle; those cells span 0 to 10. It should add a check that pressing Down moves the camera down. Before measuring, the camera should first be moved to the top so the step isn't clamped. The distance should also scale with the sensitivity index: the test expects index 6 to move seven times as far as index 0, and the index is restored afterwards.

The drag-controller test can no longer select a cell using `LeftDown`/`TopRight`. It should pick one near the top edge instead.